The acquisition loop and the TEC device lookup in SpectrometerDriver each copy the channel ID and device out of the connected-device entry into several redundant local variables. This makes simple code hard to follow. Tidy both places so each value has one clear name, without changing behaviour.

In the acquisition start loop, each entry of _connectedDevices is first copied into channelId and localDev. Those are then copied again into cid and sp, and only cid and sp are used afterwards. The double aliasing adds nothing. I keep one copy, cid and sp, taken straight from entry.ChannelId and entry.Dev. I keep the comments about closure capture and reusing the instance from Connect, because the per-channel task still captures these locals. FindTecCapableDevice has the same kind of clutter: it pulls ChannelId and Dev into idx and dev by hand.

For FindTecCapableDevice I want to deconstruct the entry in the foreach header as (idx, dev, _). That only compiles if the entry type deconstructs into exactly three parts in the order channel ID, device, and something else. It is probably a tuple or a positional record, but I need to confirm that before relying on the order. In the acquisition loop I use plain locals instead of deconstructing, because sp carries an explicit ISpectrometer type and the capture comment belongs next to those names. Behaviour should not change. A test should confirm that each channel's acquisition task still uses its own device, and that the TEC lookup still returns the first device whose temperature read succeeds.